The static flag in BattleHistoryFunc that guards against concurrent result sending is misspelled "_playingSendCoroutiune". Its sibling in ItemChangeHistory is spelled "_playingSendCoroutine". The spelling should be fixed, and the test base class that resets the flag by reflection should keep working.

BattleHistoryFunc keeps a private static bool that CheckSendResults sets before starting _CheckSendResults on a background thread. The coroutine clears it when it finishes. Its name, _playingSendCoroutiune, is a typo, and ItemChangeHistory already uses _playingSendCoroutine for the same purpose. I'm renaming it in the declaration, the check, and both assignments. GameTest's teardown resets this field by looking it up through reflection by its string name. The compiler won't catch a mismatch there: GetField returns null and the SetValue call throws at runtime. That means the reflection string in GameTest has to change together with the field.

While I'm in BattleHistoryFunc, I'm also replacing the literal treasure box id 5 with a named constant. I'm dropping the redundant (long) cast on i in MgrUserValue.Set too. For tests, the existing teardown already checks the rename: if the name were wrong, every test would fail during reset. It would still help to have a test confirming that a second CheckSendResults call returns null while the first send is in progress.